In the site map settings form, the group box that shows the site's ownership tag uses field names that no longer describe what it does. They are `gbx_cfgDataCopy`, `tbx_config`, `btn_CfgDataCopy`, `lbl_cfgDataCopy`, and `btn_clipBoardToMemoryCopy`. One button copies the tag and the other tests the site connection, but the names talk about copying config data or copying from the clipboard to memory. This misleads anyone reading or maintaining the form. Please give these controls and their click handlers names that match their purpose. The form must look and behave exactly as before, including all localized text and layout.

Today the form holds a group box, `gbx_cfgDataCopy`, with a read-only text box, a label and two buttons. In `SiteMapSettingsForm_Load`, `tbx_config.Text` is filled by formatting `StringTable.Get(435776615)` with `Engine.SuccessToken` and swapping single quotes for double quotes. So the box shows a tag for the user to place on their site, not any config data. `btn_CfgDataCopy_Click` clears the clipboard and puts that text on it. `btn_clipBoardToMemoryCopy_Click` has nothing to do with the clipboard. Its comment says it connects to the site to see whether the confirmation string can be fetched, and it starts from `idx_siteUrl.Text` and resets `fetchError`. When the form is opened in its restricted mode, the else branch in Load turns that button off together with the other site fields.

The names probably come from an earlier purpose of this group, and they have drifted from the behaviour. Reading the Load method or the click handlers, you can't tell which button does what. `btn_clipBoardToMemoryCopy` is plainly wrong. I want names that say "ownership tag" for the group, text box and label, "copy tag" for the copy button, and "test site" for the connection test. The handlers get matching names, so the `Click +=` wiring reads naturally.

There are two ways to rename. One is to rename everything, including the resource keys passed to `resources.ApplyResources` and the `Name` strings. The other is to rename only the C# identifiers. The keys ("gbx_cfgDataCopy", "btn_CfgDataCopy", "btn_clipBoardToMemoryCopy", "tbx_config", "lbl_cfgDataCopy") look up entries in the form's resource files, probably including localized satellite resources. Renaming the keys would mean editing every .resx in step, and any key I missed would quietly lose its text, position or size at runtime. So I keep the key strings and the `Name` property values as they are and change only the fields, the handler methods and the designer comments. The visible form stays the same, and the resource files need no changes.

One consequence is that each control's `Name` no longer matches its field name. At runtime nothing should care, but I still need to check for code that looks up controls by name, such as `Controls.Find` or `Controls[...]` elsewhere. A later save in the WinForms designer may also try to reconcile the two and rewrite the keys. Whoever does that must then carry the resource entries along too. I leave that unchanged here and just note it.

Every use of the old identifiers has to move together, or the build breaks. That means the field declarations, the constructions in `InitializeComponent`, the `Controls.Add` calls on `panell` and on the group box, `SuspendLayout`, `ResumeLayout` and `PerformLayout` on the group, the two event subscriptions, the text assignment in Load, and `.Enabled = false` in the restricted branch. I also need to search the rest of the project for references to these private members or handler names, most likely none since they are private. Comments inside the handler bodies can stay.

For testing, a clean build is the first check, because a missed rename fails to compile. Then I open the form and confirm that the tag text appears with double quotes, that the copy button puts exactly that text on the clipboard, and that the test button still starts the site check. In restricted mode the test button should be disabled. I also check the label and button captions and layout under each available UI language, to pin down that the unchanged resource keys still resolve.